Three test parts each keep their own private settings subclass that puts the settings file at a test-chosen path, and the copies load differently. Tests should share one behaviour: save to and load from their own file, and keep the current settings while that file does not exist yet.

The Part1 test class has a private SettingsAtPath that saves to FilePath and always loads with BeldazaXmlSettings.Load(FilePath). If the file is not there yet, that load probably fails. Part3's copy overrides only saving, so its loading probably falls back to the base BeldazaSettings path through the application data repository, which still needs a look. Part2's copy is the most complete: it loads the file when it exists and otherwise converts StoredSettings back to serializable form. I am moving that Part2 behaviour into one internal class in Beldaza.Tests.Core rather than patching each copy, so the three cannot drift apart again.

In this file I delete the nested class and the now unused Beldaza.Core.Settings.Xml using. The existing references to SettingsAtPath should then resolve to the shared class through the enclosing namespace. Part2 and Part3 switch their constructions to the shared class. Dispose still deletes m_file. A test should check two things: loading before any file exists returns the values set on StoredSettings, and saving followed by loading round-trips through the file at FilePath.